Several 3D preview and layout values in this file borrow named constants that belong to unrelated features. The zoom step uses AdvancedLineMinimumSegmentMm, yaw wraps at CompactRightSidebarWidth, pitch sensitivity uses TinySelectionScale, and the preview inset uses ScissorTrimHitViewportPixels. The values happen to be right, but the names mislead readers and would silently change the preview if any of those features were retuned. The preview should keep its current behaviour without depending on them.

Today OnZoomOut and OnZoomIn move state.PreviewZoom by AdvancedLineMinimumSegmentMm before clamping it through bhd. The drag handler wraps yaw with a modulo by CompactRightSidebarWidth and scales the vertical drag for pitch by TinySelectionScale. MapToPreview offsets points by ScissorTrimHitViewportPixels. The comment says 0.48 degrees per pixel and a pitch clamp of [-82, 82], and the yaw wrap is plainly meant to be 360 degrees. A sidebar width has nothing to do with that.

Judging from the same kind of cleanup in neighbouring files, these constants probably hold 0.25, 360, 0.4 and 14. I will write those literals in place. A single new preview constant is another option, but these numbers are local to each call site, and the project already uses literals such as 0.48 and -82.0 right beside them. Before replacing each constant I still need to confirm its value in its declaration, so the behaviour stays the same.

The % operator on a negative yaw still returns a negative remainder. That was already true, so I leave it alone. Other files borrow the same constants, for example for dialog widths and clamp bounds, and I will clean those up the same way.

A test should pin down four things:
- one zoom click changes PreviewZoom by 0.25 before clamping
- yaw stays within (-360, 360)
- pitch moves by 0.4 degrees per vertical pixel and stays clamped to ±82
- MapToPreview maps (minX, minY) to (14, 14)